Filling the conversion warning table still depends on the window class contributing its own entries. So the converter cannot build its notes without the UI part. The table should come only from the converter's own components, with each warning registered exactly once.

Right now Dictionaries.AddEnum_warningsDictionaryItems first lets Utility add its entries, then AbstractWindow, and then adds the entries the file owns. Dictionary.Add throws on a duplicate key, so any overlap between the three sources stops the table part way through. ConversionNotes builds its lookup table lazily through this one method, and it is reached from statement conversion and passes each note on to the statistics. Because of that, the table should not need a window component at all. I will drop the AbstractWindow call and update the summary and the inline comment so they name only Utility and this list.

The risk is losing entries. Whatever AbstractWindow registered today probably needs to move either to Utility, which now holds Strictfp and GenericSuperConstraint, or into this list. I still need to check which keys it adds, and whether anything else calls its method. I prefer moving the entries over switching to TryAdd or guarded adds. A guard would hide real duplicate registrations and would keep the dependency on the window. A test should fill a fresh table without an exception and should confirm that keys such as Strictfp and GenericSuperConstraint resolve through ConversionNotes.Add.